The people, furniture and traps tabs of the workshop tool palette cannot be opened today, because constructing them throws "issue 8". Each tab should show its bookmarks so that prefabs can be listed and placed under them. Palette entries should also get the correct item type from their components and groups.

Today the TrapsPanel, PeoplePanel and FurniturePanel constructors throw NotImplementedException, and so does WorkshopScrollItemController.UpdateScrollItemToType. The group enum in WorkshopSelectorObject ends at Special. So there is no way to tag a palette prefab as a node, animal, decor, furniture or backyard piece, or to tag it under the Active, Timing, HideBody or Damage trap categories. The tabs need these values before they can declare bookmarks. I'm appending Nodes, Animals, Decor, Furniture, Backyard, Active, Timing, HideBody and Damage after Special and leaving the existing members where they are. If any of these groups are stored as ints in prefabs, inserting new members would probably shift the stored values, so appending keeps them stable.

The panels then become BookmarksPanel subclasses and each adds its bookmarks with hint ids. The type resolver treats Active, Timing, HideBody, Damage and Items as trap groups. I'm updating the summary to say that the groups are the palette-tab bookmarks. A test should check that existing enum values are unchanged and that an object spawner under a trap group resolves to UsableObjectItem.